While dragging a UGC item over card slots, moving the pointer out of a slot can wrongly clear the drop target. This happens when two slots show the same card, or when an emptied slot still remembers its old card. Each slot should clear the target only when that exact slot owns it. Otherwise drops land in the wrong place or nowhere.

At present, when the pointer leaves a slot's rect, the slot clears the target only if the target is a UGCItemCard whose item id equals its mBindCardId. That compares cards, not slots. If a neighbour showing the same card id has just become the target, this slot still matches and wipes the neighbour's claim. The existing comment says a neighbour that takes the target should keep it. The fix is to compare against DragAndDropMgr.GetTargetSlot() and cardSlotIndex, because the slot index is what actually identifies ownership.

In the empty-slot branch, mBindUGCItemCard is left set today. I'll null it there alongside hiding the selection and icon, so an emptied slot doesn't hold onto an old card. A test should cover two adjacent slots with the same card id, moving the pointer from one to the other. It should check that the target stays on the second slot's index. A second case should check that leaving the owning slot resets the target to null and the slot to -1.